The player-list icon code still picks the small avatar icon through the avatar type enum nested in the old avatar factory. Avatar types now have one shared enum used by the rest of the game. This code should use it too, so icons stay correct as that factory goes away.

The switch reads the user's "avatarType" variable as an int. It compares that int against the casts of AvatarFactory.AvatarType.STRIKER, FIXER, GUNNER and GUARDIAN, and picks the matching small icon sprite name. Any other value leaves the name null. The rest of the game, including the starter data the tests build and the new preview avatar manager, already works with the plain AvatarType enum (Striker, Fixer, Gunner, Guardian). So this is the last place tying icon lookup to the factory's nested enum. I swap each case to the shared enum, keep the four sprite names unchanged, and keep the null fallback for unknown types.

The risk is the integer values. The server sends "ta" as an int. The cases only match if AvatarType's numbers equal the old nested enum's numbers. I still need to check both enums, and check that Guardian keeps its own value even though the menu preview only has three classes. Other users of the nested enum probably need the same switch before AvatarFactory can be removed. A test should set avatarType to each of the four values and check that the right icon name is chosen, and that an out-of-range value leaves it null.